The weights puzzle misbehaves when its window is drawn at a scale other than 1, for example at half size. A grabbed weight does not stay under the cursor, and the skip sends the weights to the wrong spots. The skip also plays again: if the player leaves the puzzle just as it reports itself solved, the placement animation and the solved report repeat on the next entry. Overlapping spark effects can leave particles behind. The weights should follow the cursor at any window scale, and the skip should place them correctly and play only once.

StartMove computes `_moveOffset` as the chip's `currPos` minus `Cur.worldPos`. The chip positions are kept as local positions under the puzzle's object: the spark code, for example, sets `localPosition` under `gameObject.transform`. When the window is scaled, a world-space cursor and a local-space chip are no longer in the same units, so the grab offset is wrong and the weight jumps or drifts. The fix is to bring the cursor into the puzzle's local space with `InverseTransformPoint` before taking the difference. The per-frame drag code probably needs the same conversion, and I still need to check that. Other puzzles have the same pattern and get the same treatment.

SetInPlaces has a related problem. It assigns `initPos` from `_places[i].posChip` and tweens with iTween's "position". That is a world-space target unless "isLocal" is set, so on a scaled or offset window the weights land in the wrong place. I'll pass "isLocal" as true. I'll also set `currPos` together with `initPos`, so that anything reading the current position after the skip, such as a later grab or a save, sees where the chip really went and not a stale value.

The repeat is caused by QuickSolve. It sets `_doAnimate = true` and saves before checking whether this window is the current one. QuickSolve is broadcast to every loaded window, so a window that is not open still saves the flag, and SetFromConfig replays the placement later. I'll move the flag and the save inside the current-window check, which limits QuickSolve's effect to the open window. There is still the case where the player leaves mid-animation: the flag is already saved, and SetFromConfig would replay it even though the puzzle has since reported solved. For that case SetFromConfig should animate only when `_doAnimate` is set and `_solved` is not. Clearing the flag in every exit path would be more scattered, so I prefer the guard on load.

The spark coroutine stores its instance in `_particles[ind]` and later stops and destroys whatever is in that slot. If two sparks overlap on the same index, the first coroutine stops and destroys the second's particles, and the first instance is never destroyed. Keeping a local reference to the instance each coroutine created fixes this without changing the slot array.

A test should scale the window to half size and drag one weight with the cursor. It should then assert the saved place order that results, which shows the weight followed the pointer. Next it should trigger the skip, wait past the tween and the delay, and check that the puzzle is solved and that a weight's `localPosition` matches its home place. Finally it should resume the puzzle, wait, and assert that the solved action is not logged again and that no errors occurred.